The analysis dialog tests pick combo box entries by position, for example CB_Lineas index 1 or CB_Muestras index 0. That says nothing about what a user actually chooses. If the lists are reordered or their contents change, the tests either keep passing against the wrong value or fail in a way that is hard to read. I want these tests to choose entries by the text a user sees, such as "3200" lines or "8000" samples. The vibration spectrum test should also set the minimum frequency and check that it is saved, since that field is currently never exercised.

Today the tests in AnalisisTests drive the spectrum and waveform forms by setting SelectedIndex directly on CB_Lineas and CB_Muestras, and only afterwards assert numeric results such as Cantidad 3200. The link between index 1 and 3200 lines exists only in my head. The same applies to index 0 meaning 6400 lines in the current spectrum, and to 16000 samples in the current waveform. In the edit scenario, index 4 is what is meant to become 400 lines. Nothing in the test says any of this.

The shared Partes module is getting a helper, Elegir. It finds the item with FindStringExact, selects it, and asserts that the combo's Text matches. I'll use it for each line-count and sample-count choice. One point needs care: if the text isn't in the list, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection. The assert on Text then fails with both the expected and actual values, which is exactly the diagnostic I want. I'm leaving CB_Fmax and CB_Fs on indexes for now. Their display text probably carries units or formatting I haven't checked, and the Fmax assertion in the edit test is written against SelectedIndex 3 anyway.

In the edit test, before choosing "400" I'll first assert that CB_Lineas shows "800". That pins the value loaded from the stored analysis, so a wrong preload can't be hidden by immediately overwriting it. Similarly, in the vibration spectrum test I'll choose "0 Hz" on CB_Fmin. The final assertion will then compare Cantidad, FrecuenciaMinima, FrecuenciaMaxima and Promedios together as {3200, 0, 5000, 4}. This covers the minimum frequency path end to end instead of relying on whatever default the form happens to have.

An alternative would be to keep the indexes and add comments naming the expected values. That still wouldn't catch list reordering. Text-based selection with a built-in check is stricter and reads like what the user does.

The other dialog tests should move the same way, so the helper stays the single way to pick list items. That means the point, machine and query tests. Their assertions may change where choosing by text reveals different outcomes. The resulting tests should pin the visible text chosen, the preloaded text in the edit form, and the stored numbers, including the minimum frequency of 0.